When saved options are restored at startup, the checkboxes show the saved state but the scene does not follow it. With Moving Light, All Icons or Entity Icons saved off, the boxes come up unchecked, yet the light keeps moving and the icons stay visible. The scene should match the restored checkboxes from the first frame, and icon groups left on should still show.

The scene builder creates each checkbox through Toggle, which adds a UIToggle set on. Only after that does it attach the listeners: a SetGameObjectActiveCheckbox per icon root, one for All Icons targeting the icons parent, and two SetComponentEnabledCheckbox listeners driving paceX and paceZ from Moving Light. The checkbox announces its value in its Start. Because the listeners come after it on the object, they have probably not subscribed by then, so a restored "off" never reaches its target. The test only checks the toggle's own value, which is why this slipped through.

I'll have Toggle take the targets directly. It adds a component-enable listener for each Behaviour and an activate listener for each GameObject before adding the UIToggle, then wires each listener's Checkbox to it. That fixes the ordering in one place, so a later caller can't get it wrong again. Reworking each listener to read the toggle's state itself would touch more code and still depend on ordering. Clear Meshes passes no targets and behaves as before. The test should save MovingLight=0, AllIcons=0 and EntityIcons=0. Then it asserts that the PaceX and PaceRotateZ on the moving light are disabled, that both Scene/Icons and Entity Icons are inactive, and that Audio Icons, left on, is active.